When a user attaches a photo or video from the phone's gallery to a report, the app copies it into the report folder and then deletes the original. People lose their own pictures and videos just by attaching them. Picked files must stay where they were.

There is a second problem. If the user records and trims a video, then picks a different video from the gallery, the old trimmed clip still replaces the chosen one in the uploaded zip. It also leaks into reports that have no video. The zip should hold the video the user last chose, and a trimmed clip only when the report actually has a video.

Today each picker handler copies the selected file with CreateDirectoryAndFile, records it through LstFileLogicaAdd under paramFoto or paramVideo, and then calls DeleteFile on file.Path. That delete made sense for a camera capture sitting in a temp folder. For a gallery pick, though, file.Path is the user's own file, so we delete their media. The fix is to stop deleting in the gallery-pick branches. The copy already lives in the report folder, so nothing downstream needs the original to be gone. I'm not adding any ownership check, because these branches only handle picked files.

The trimmed-video problem is separate. AttachZip, and the equivalent block in the other view models, checks only File.Exists(App.VIDEO_CORTADO). That is a global that outlives the recording it came from, so a stale trim overrides a newer gallery video. It also gets attached to a report that never had a video. I'll do two things. When a gallery video is picked, I'll clear App.VIDEO_CORTADO so the newer choice wins. The trim branch will also require LstFile.Any(x => x.Sw == paramVideo), so a trim is used only while the report has a live video entry. Clearing the global alone wouldn't cover a report with no video at all. The guard alone wouldn't let a later pick beat an earlier trim. So both are needed.

The same pattern repeats in three view models, and all three need the same edits, comments included. Whether DeleteFile is still right for camera captures elsewhere needs a look, but I'm leaving that alone. Tests should pin down several things. A picked photo should still exist after attaching, even when the form has already been rejected. When a recorded, trimmed video is followed by a gallery video and a gallery photo, the zip should hold exactly the gallery video and photo. Both gallery files should still exist afterwards.